The device-setting read/write block does not build any more. The RSC service provider it calls now lives in the internal PLCnext namespace. The firmware's AccessErrorCode enum has also been renamed: the no-error value is now None, and the unknown-identifier value is now UnknownSetting. The block must build against the updated interfaces and keep its current diagnosis behaviour: an unknown setting is reported as not available, and any other firmware error is reported with its code.

Right now the block's read path calls PLCnext.RscServiceProvider.DeviceSetting.ReadValue. It checks the result against AccessErrorCode.IdentificationNotFound and reports DevSettingSettingNotAvailable with detail 0. Any other code that is not NoError goes out as a CpuControl firmware diagnosis, with the error code cast to ushort. The write path calls WriteValue and compares the result against NoError in the same way. The provider has moved under Internals.PLCnext, and the enum members have new names, so none of these references resolve.

I will only retarget the references. The calls go to Internals.PLCnext.RscServiceProvider, IdentificationNotFound becomes UnknownSetting, and NoError becomes None. I keep the branch order and the SetState calls as they are, so unknown settings still get their own diagnosis and other errors still pass their numeric code through. I am assuming UnknownSetting means the same thing the old member did. The numeric values may have shifted, and that would change the detail codes users see, so that still needs a check. The same renames have to reach every other block that uses the provider or the enum. That includes the network-settings code, which compares against AccessNoError. A test should cover three cases: an unknown identifier gives SettingNotAvailable, any other error code is carried into the firmware diagnosis, and the None result lets both read and write carry on.